The end-to-end test harness can only launch the host program as a server. Tests that need a second client on the same store cannot run, such as one where a second device logs into an account already in use. The same goes for a test where a saved Facebook-login preference means the guest button never appears, and for tests that need event data whose sale or festival runs today. I want to start any build of the host against an existing store and port, with its own prefs. I also want a way to get a data copy whose events are current, so these login and title-screen behaviours can be covered.

Right now the harness class that wraps the child process is sealed and hard-wired to server mode. Its constructor picks a free port, launches Host.dll with the literal argument "server", and sets UGAMEDB_DIR and SERVER_PORT. It sets GAME_DATA_DIR only when a data directory is given, and then blocks in WaitFor on "Start Server Complete..." unless waitFor is null. Everything a test wants from a running host goes through this one type. That covers Output, WaitFor, Send, Dispose, plus the store readers Get and FileOf. So there is no way to start a second process as a client pointed at the same directory and port, which is exactly what a duplicate-login test needs.

I'll split it. A general base class takes the build name ("server" or "client"), the directory, the port and the environment. It does nothing but launch and capture output. The server-specific parts stay in a sealed ServerProcess that derives from it. Those are choosing a free port, folding the data directory into GAME_DATA_DIR, the initial WaitFor, and the store readers. It keeps the same constructor signature, so existing callers don't change. I considered just adding a "build" parameter to the existing class. But then a client instance would expose Get and FileOf and would block on the server's startup message, which makes no sense for a client. Dispose, which sends "quit", waits up to 5000 ms, then kills the process tree, applies to both, so it moves to the base. The timeout message loses its "server" prefix because it now covers clients too.

Two processes sharing a directory would also share Unity prefs, so each build gets UNITY_PREFS_DIR under the directory, named "prefs-" plus the build. That stops a client's saved login state from leaking into the server's prefs. The data-directory merge needs care. The base constructor call can't run statements, so a small static helper copies the caller's dictionary, or starts an empty one, and adds GAME_DATA_DIR only when the value is non-null. Copying matters because otherwise I'd mutate a dictionary the test passed in.

For the festival and sale tests I need data whose events are active now. A static helper copies every file from the built data folder into a fresh directory. Then, for SaleEvent.xml and/or FestivalEvent.xml as asked, it rewrites every Event element's StartDay/Month/Year to yesterday and its EndDay/Month/Year to a week ahead, all in UTC. Using separate day, month and year fields from real DateTime values keeps month and year boundaries correct. I have to check that the data files have those element names, and that the game compares dates in a way a UTC start of yesterday still counts as started.

In the in-process login helper, the guest button may already be bypassed. If PlayerPrefs "FBLOGINBF" is 2, the game probably logs in automatically from a previous session, and clicking GuestButton would be wrong or fail. So I click only when that pref is not 2, then wait for the expected scene as before. I still have to confirm that 2 is the right value for "already logged in as guest".

Tests to pin this down: a second guest login from another device id on the same server gets a new player id. Starting a client HostProcess with the same UNITY_DEVICE_ID shows "Another device has accessed your account recently" on the first client, and the second client reaches NewGameScene. Wrong version, wrong password, and no server each give their refusal text. A server stopped before startup finishes answers "Server is starting". The title shows the festival banner and theme fog when the festival runs today, and no banner otherwise.